After login, the selected financial year's id is never stored, so DataAccessClass instances have no FYearId to work with, even though the start date, end date and active flag are set. Login should record the chosen year's id so year-scoped data access uses the right year.

On a successful login the code reads the chosen FinancialYear row and copies StartDate, EndDate, the IsActive result and the company name into DataAccessClass's statics. The year id (year["FYearId"]) is left out, and a comment says it is only to be stored once DataAccessClass has a static year id. Instances take FYearId from there, so without this step their FYearId stays at whatever it was before. That static now exists, so I assign it right alongside the dates, using Convert.ToString to match the string-typed statics such as _IsActive and _UserId. A null value then becomes an empty string instead of throwing.

The test should log in, then check that a fresh DataAccessClass().FYearId equals the active year's FYearId from FinancialYear. It also has to save and restore _FYearId, since the value is static. Its queries must use the real StartDate/EndDate column names. Its cleanup must not throw when the saved user id is not numeric.